The exclusion-cause data access code has noisy, redundant expressions. Nullable defaults are wrapped explicitly, as in new Guid?(Guid.Empty) or new int?(...), and a null argument carries a cast, (FilterBase)null. The code works, but the clutter hides what the reads actually do. The FarmGroupId handling, where a NULL column comes back as Guid.Empty and round-trips through Add and Update, is especially hard to follow. The wanted result is the same behaviour in idiomatic C#, so the null-handling intent is easy to see and to review.

Today, when an exclusion cause is read, FarmGroupId comes from GetValue<Guid?> with a default built as new Guid?(Guid.Empty), and .Value is then taken. This happens in two places: once for the cause attached to a map object and once in the plain list query. The query setup calls SqlQueryService.CompleteQuery with new int?(exclusionCauseQueryBuilder.MaxRecord) and (FilterBase)null. None of this wrapping is needed. C# converts Guid.Empty to Guid? and an int to int? implicitly, so the explicit constructors only add noise. I want to drop the wrappers and keep every call doing exactly what it does now.

The one place that needs care is the untyped null given to CompleteQuery. A cast like (FilterBase)null usually exists to choose between overloads. If CompleteQuery has another overload whose last parameter is also a reference type, a bare null would be ambiguous and would fail to compile. I still need to check the overloads of CompleteQuery. If there is only one that fits, the bare null binds to it and nothing changes. For MaxRecord, passing the int straight through gives the same int? value the constructor built, unless an overload taking a plain int exists. I should check that too, or I could silently switch to a different method. For GetValue<Guid?>, the generic argument is explicit, so Guid.Empty converts to Guid? and binds the same way as before.

Behaviour must not change. A NULL FarmGroupId should still read as Guid.Empty, and the comment about Add and Update turning Guid.Empty back into NULL still applies. A test should read one row with a NULL FarmGroupId and one with a real value through both read paths, and check that they give Guid.Empty and the stored Guid. It should also confirm that the list query still honours MaxRecord with no filter.